BaseThrowWupi reads awkwardly in a few places. SetThrowTarget takes a parameter with the vague name `obj`. PickUp creates throwaway locals only to compare enum values against the item's throwThing. The hide logic uses a redundant `base.gameObject` qualifier. I want this cleaned up so the class is easier to read and maintain. Behaviour must stay exactly the same for every caller.

SetThrowTarget moves the passed object to targetPos when both are non-null. Its parameter is called `obj`, which says nothing about its role. Calling it `target` matches the method name. C# callers only depend on the parameter name if they use named arguments, so I should probably search the project for `obj:` on this method to make sure nothing breaks. PickUp assigns ThrowThing.ThrowStone and ThrowThing.ThrowZuzi to the locals throwThing and throwThing2 and then calls Equals on them. One of those locals shadows the field name, so it leans on `this.` to tell them apart. Calling Equals directly on the enum member keeps the same comparison with the same boxing behaviour and removes the shadowing.

In the hide path, both branches call `base.gameObject.SetActive(false)`. Plain `gameObject` resolves to the same inherited member unless BaseThrowWupi or BaseWupi declares its own `gameObject`, which I should check. I'm keeping the duplicated SetActive in both branches so this stays a pure readability pass with no structural change. There is nothing new to test. Existing behaviour around stone and zuzi pickup, target placement and deactivation should still pass unchanged.